On the home screen, the indicator shown on the Play button (its second child, next to the new-stage training text) animates in upside down. It should scale to its normal, upright orientation so the text or graphic reads correctly for players.

In HomeScene, this coroutine activates PlayButton's child at index 1 and tweens its RectTransform scale with LeanTween.scale over `time`, using easeInOutSine. It then waits `time` seconds. The target scale today is (1, -1, 1). A negative Y mirrors the element vertically, so whatever the child holds ends up flipped once the tween finishes. That looks like a typo in the sign rather than a deliberate flip. The fix is to make the target (1, 1, 1), a plain unit scale.

I'm keeping the tween, duration, easing and wait as they are. I should check what scale the child starts at before activation. If it starts near zero, the pop-in effect is unchanged. If something else sets a negative Y elsewhere to cancel this one out, that would need to change too, so it's worth a search. A quick manual check on the home screen should confirm the element ends upright at unit scale.